The selection-based polyline tools in this file refer to selection modes and an affect target by names that no longer match the project's selection enum and affect types (Points, Window, a bare Affect). The file needs to use the current names so it builds again, with each tool still picking what it picks today.

The tools here register their selection steps through addValidSelectionMode with eSelectionMode.Points and eSelectionMode.Window. Other files in the project now use SelectNodes, SelectVertices and SelectSegments. The comments state the intent: points mode so that the picks are single vertices, and a vertex index returned for ENDING_VERTEX. So Points becomes SelectVertices. Window, used for a whole-object pick at MAIN, becomes SelectNodes, which is also what the other two-step tool now uses for its MAIN and ENDPOINT steps. The constructor's _affects.Add(Affect.AffectTargets.Geometry) should probably be qualified as AppActions.Affect, because the bare Affect likely no longer resolves here. That needs a check.

SelectStep.ENDING_VERTEX and ENDPOINT both equal 1, and MAIN equals 0. That fits the base class counting steps from 0. A test should pin down three things. The vertex-picking tool returns vertex indices, not whole entities. The two-step tool takes one node at MAIN and then one vertex at ENDING_VERTEX, with both steps single-selection. The edited line still reports a geometry affect.